Loading a flow whose data is incomplete currently crashes. This happens when a flow has no stage, when a selected character location fails to produce a character, or when no characters load at all. The stage scene may also not be loaded under its expected name. In each case the flow setup throws instead of carrying on with what is available. Such partial flows should load without errors, using whatever stage, characters and cameras actually exist.

Right now several parts of the flow setup assume everything is present. After placing the stage camera, the non-render branch reads LoadedCharacters[0] with no check, so an empty list throws. The character loop calls LoadCharacter(chaLoc) and then goes straight into mood defaulting on chaLoc.character, which fails if loading left it null. SetupCameras calls LoadedStage.CreateCameras and adds LoadedStage to CameraAssets unconditionally, so a flow without a stage dereferences null. The stage setup passes SceneManager.GetSceneByName(SceneName) directly to SetActiveScene, which fails when that scene is not valid or not loaded.

I want guards at each of these points rather than one early bail-out. A partial flow should still get whatever cameras and characters it does have. In the character loop I skip the rest of the iteration for a null character, so it gets no mood setup. I'm unsure whether LoadCharacter already adds that character to LoadedCharacters; the camera loop would then still see it, which needs a look. The stage's cameras and asset entry are only added when LoadedStage exists, and the characters' cameras are set up either way. The active scene is only switched when the scene is valid and loaded. The skybox assignment still reads LoadedStageData, which I'm leaving alone.

Tests should cover these cases:
- a flow with zero characters loads without error
- a flow with one character that fails to load still sets up the others
- a flow with no stage still gets character cameras
- a missing scene name does not throw